WPF windows in this app keep square corners on Windows 11. The code that asks DWM for a corner preference exists but nothing outside the class can reach it. There should be one public call, SetRoundedCorners(Window), that asks DWM to draw a window with rounded corners, so windows match the Windows 11 look without each caller dealing with DWM directly.

Today WindowCorners has ApplyCornerPreference, which calls DwmSetWindowAttribute with the preference passed as a 4-byte value, since the attribute is a 32-bit enum, and then sets status to 1. It also has a static s_handles array of nint that nothing fills and nothing reads. So there is no public way in and no wiring to the handler. Rather than turning ApplyCornerPreference itself into a public API, I keep the class's existing dispatch shape. ObjectReaderFindTokenByIndex fills s_handles with a function pointer to ApplyCornerPreference. SetRoundedCorners then calls through s_handles[next], passing next, action, target, the attribute and preference values by ref, and the window. It loops while action is still -1 after a call. Taking the address of a static method and casting it to a delegate* type requires unsafe code, so the class gets the unsafe modifier. The project probably also needs unsafe blocks enabled, and I still need to check that.

The main risk is ordering. If SetRoundedCorners runs before ObjectReaderFindTokenByIndex has filled s_handles, indexing the null array throws. I still need to find where that initializer gets called. The loop also relies on the handler setting action to something other than -1 on each path, or it never exits. A test should call SetRoundedCorners on a window whose handle exists. It should check that the call returns after a single dispatch and that the DWM attribute request is made. It should also show that nothing breaks on systems where DWM rejects the attribute.